When a move line is split and a new line is inserted with a new quantity, that new line gets the quantity written into its version column instead of starting at version 1. Its version should start at 1, and a test should lock this in.

GetQueryInsertMoveLineNewQuantity builds an INSERT ... SELECT into TORDENIA_MVLI. It places the quantity in the OpenQty and Quantity positions. It also formats the quantity into the column right after DestLogUnitIdentKey and before IsLogisticCarrier, which is the version of the new line. So a line created with 7.5 ends up with version 7.5. That is probably just a copy of the neighbouring quantity value. The fix is to emit the literal 1 through SqlCommandHelper.FormatAndEscapeColumnValue, the same way the other values are formatted. That way the culture handling stays consistent, and the rest of the column list is left alone.

The test calls the method with a fractional quantity, 7.5, under en-US. It asserts that ", 7.5, 7.5, " appears, so quantity still fills both OpenQty and Quantity. It then asserts that "\"DestLogUnitIdentKey\", 1, \"TORDENIA_MVLI\".\"IsLogisticCarrier\"" appears. The fractional value makes sure the version slot cannot pass by matching the quantity by accident. I still need to check that integer 1 formats as plain "1".